The zone dropdown node, like the workset and linked-model dropdowns, has a problem when nothing is selected or its "Zone not found!" placeholder is chosen. In those cases it emits a bare null node, so its output port is never assigned and downstream nodes get nothing. Instead, the output should carry an explicit null.

In BuildOutputAst, the two early exits return a lone AstFactory.BuildNullNode(): one when SelectedIndex is -1, one when the item name equals "Zone not found!". That statement evaluates to null, but it binds nothing to the node's output identifier. As far as the graph is concerned, the output stays unassigned and no downstream node sees a value. The fix is to wrap the null in an assignment to GetAstIdentifierForOutputIndex(0). I keep the early returns, and with them the guard that stops the placeholder's null Item from reaching the ElementId cast.

The same pattern exists in the workset and loaded-link dropdowns, so I fix all three together. The test helper Run currently evaluates the last AST node, which would wrongly report null as success. It needs to find the assignment to the output identifier and throw when there is none. Tests should then assert that Run returns null before any selection is made, and also for the placeholder entry.